The Invoke-* cmdlet classes in the NSX Policy API module, including InvokeUpdatePolicyFirewallFloodProtectionBinding, carry no cmdlet declaration. That is probably why PowerShell does not list them or expose them as commands. Each should appear as Invoke-<OperationName>, and no unneeded imports should remain.

InvokeUpdatePolicyFirewallFloodProtectionBinding derives from OpenApiInvokeCmdlet and has an OutputType attribute naming PolicyFirewallFloodProtectionProfileBindingMap. It has no Cmdlet attribute. PowerShell only exports a class as a command when it sees that attribute, so this class probably never becomes a usable command. The fix is to declare it with verb "Invoke" and noun "UpdatePolicyFirewallFloodProtectionBinding", which matches the class name. I write the attribute fully qualified as System.Management.Automation.Cmdlet because the file's usings show the SDK's own Cmdlets namespaces, and a short name could collide with something there. I'll still check whether a plain using would be safe. The Messages using looks unused, so I drop it.

The same gap exists in the sibling cmdlets (L7AccessProfile, LdapIdentitySources, MetricsAgent and others), and they get the same treatment. A test should load the module and check that Get-Command Invoke-UpdatePolicyFirewallFloodProtectionBinding resolves. It should also confirm that no two classes declare the same verb-noun.